The ribbon and settings code in the grid-reliant printing module asks the `Properties` resource class for many strings it cannot provide. Examples are the font toggle button texts such as `RibbonBoldButton`, the alignment and orientation tooltips, the settings headings, the `MarkerLayoutServiceBase` argument messages, and the `Img…` entries. Those members do not exist today, so the callers cannot use them. Each of these strings should be readable by its own name from the module's `Properties/Resources.resx` and follow the class's selected culture. This lets the ribbon show proper localized labels, tooltips and icons.

The `Resources` class in `Ralsalor.Printing.GridReliant.Properties` already has a static `ResourceManager`, a `resourceCulture` field and many string properties. Each existing property calls `ResourceManager.GetString` with a key produced by an unclear helper call, `gd.bxf(n)`. Many of the names the ribbon factory and related services now use are not among those properties. `RibbonBoldButton`, `RibbonItalicButton`, `RibbonUnderlineButton`, `RibbonSuperscriptButton`, the `RibbonVAlign…ToolTip` entries, `LengthHeading` and the rest all have to be added.

The obvious move is to add them next to the others and read them through the existing `ResourceManager`. That does not work here. That manager's base name does not resolve to the resx these keys live in, so a lookup through it would find nothing. The new `Localization.Resources` class is not the right home either. It owns its own table (`Ralsalor.Printing.GridReliant.Localization.Resources`) with different keys, such as the sorting-column and barcode fallback entries, and the callers reference `Resources.RibbonBoldButton` in the `Properties` sense.

So I am giving these keys their own manager. It is a private static `KeyedResourceManager`, created lazily and bound to `"Ralsalor.Printing.GridReliant.Properties.Resources"` in `typeof(Resources).Assembly`, which is the name `Properties/Resources.resx` should embed under given the project's root namespace. I still need to confirm that manifest name in the project file, because if the root namespace or folder differs, every lookup throws MissingManifestResourceException. Each property follows the designer pattern: `GetString(nameof(Property), resourceCulture)`. The key then cannot drift from the member name. The existing hidden-key properties and their manager stay as they are.

On edge cases, `resourceCulture` may be null. In that case `GetString` falls back to the current UI culture, as the existing properties do, so setting the class's culture affects both sets alike. A key missing from the resx yields null rather than throwing. Callers building ribbon view models will then probably show an empty label, so the resx has to carry every one of these names. The lazy `??=` is not synchronized. A race at most creates extra equivalent managers, which is harmless. The `Img…16` and `ImgFrame…` entries are exposed as strings, which I take to be image paths or URIs rather than embedded bitmaps. I should check how the ribbon consumes them before settling on that. `RibbonUnitMM` and `UnitMM` both exist, and I am keeping both because callers probably reference each.

Alongside this, the ribbon factory switches its toggle mappings from `Yes`/`No` to `On`/`Off` and aliases `FontWidth`, `Bold`, `Italic`, `Orientation` and `Underline` to `Norbeza.Core.Components.Enums`. The resx itself has to contain every new key with a value in the neutral culture, and any satellite resx should get matching entries. The image loader service is moving into this module as well, so anything it reads from these resources should resolve through the same class.

A test should read every new property under the invariant culture and assert that each value is non-null and non-empty. That catches both a wrong base name and a missing resx entry. A second check can set `Resources.Culture` to a culture that has a satellite file, if one exists, and confirm that the localized text comes back. A reflection-based test over all public static string properties that use the new manager would keep future additions honest.